In UITooltipBinder, the value read from the enabledProperty binding sits in a variable called only "obj", in two places. That makes the tooltip-blocking logic harder to follow than it needs to be. Rename it for readability, with no change in behaviour.

UITooltipBinder checks enabledProperty in two places, once inside a nested block and once in a later method. Each time it fetches the bound value with GetPropertyValue<object>(enabledProperty, -1) into a local named obj. It then checks that the value is a non-null bool, casts it, and blocks the tooltip when the bool equals invertEnabled. The generic name hides that this local holds the enabled flag's raw value. The same tidy-up is happening in nearby VFX scripts, where obj and num become stateValue and particleCount. So I'll rename the local to enabledValue in both spots rather than fold the two checks into one helper. A helper would be reasonable, but it changes structure, and I want this to be a naming-only pass.

The logic stays identical. The null and bool checks, the cast to value, the comparison with invertEnabled and the early return are all kept. A missing or non-bool value still never blocks. The new name must not shadow anything in scope, so I still need to check both enclosing scopes for an existing enabledValue. No behaviour changes, so existing tests should pass untouched. If none exist, a small test of the four combinations of bool value and invertEnabled, plus a non-bool value, would pin the behaviour down.